The volume bar painter carries a pile of duplicate alias properties: Enabled mirrors Visible, and two parallel sets of colour names (AsksColor/BidsColor/AskFullSum…/BidFullSum… and ColorBuy/ColorSell/FsumBuy…/FsumSell…) map onto the same ask/bid background, full-sum and text colours. This makes the class's settings surface confusing and error-prone. I want one canonical name per setting, with the scalper code setting the bars through those names and behaving exactly as before.

Right now every alias on VolumeBarPainter is a thin pass-through. Enabled reads and writes the same visible field as Visible. AsksColor and ColorSell both reach AskBackgroundColor, and BidsColor and ColorBuy both reach BidBackgroundColor. The full-sum back colours go to AskFullSumColor or BidFullSumColor, and the fore colours go to AskTextColor or BidTextColor. Because each alias forwards to the same storage, dropping it changes no state and no painting. The only risk is code that still uses the old names. The comment says the panel's menu toggles the bars through Enabled. That call site, and whatever assigns the theme colours through the alias names, probably the theme or settings code, has to move to Visible and the canonical colour properties. I still need to search the project for every use of the removed names before deleting them.

I am keeping the canonical members and removing the aliases, not the reverse, because the field-backed names are what the painting code itself uses. The same consolidation is happening across neighbouring scalper files, where duplicate colour accessors are being pruned and names are being aligned. WidthPercent and TextFont stay as they are. The build itself will catch any caller I miss. A quick test should check that turning the bars off through Visible hides them and that the theme colours still reach the ask and bid back, full-sum and text colours.